Three related bugs in the access-control data layer need fixing. First, filtering users with the "user only" option does not restrict results to regular users with department IDs below 10000. Second, the date-validity check reports a record valid only when today falls outside its start/stop window, so the logic is inverted. Third, queued "put user" downloads for panels carry the wrong user identifier and slot, so panels receive incorrect data.

In the eUserFilter.UserOnly branch, the filter is built with FilterBuilderConcat(flt, ColNames.IdDepartment, 10000, rel). That helper probably produces an equality-style condition and reuses the caller's relation, so it does not express "department below 10000". I'll append an explicit ColNames.IdDepartment + " < 10000" clause with FilterConcat and always join it with RelationsEnum.And, because the restriction must narrow whatever else is in flt regardless of rel. The validity check after dbCommand.ExecuteReader subtracts the dates the wrong way round. It demands that start is in the future and stop is in the past. I'll reverse both subtractions so that Now minus dtStartDate and dtStopDate minus Now must each be zero or more days. Since .Days truncates, boundary days count as valid.

In the loop over lstusers, the DownloadInfo gets idslot in the fourth argument and 0 in the fifth. The command needs the userId plus the slot, so I'll pass userId, idslot. I should confirm that constructor's parameter order. Tests should cover filtering at 9999 vs 10000 with different rel values, dates just inside and outside the window, and the fields on the queued download.